When a video load times out, the wrapper still reports the failure, but an SDK answer that arrives afterwards is also reported. One load can then raise two video load results. A timed-out load should report exactly one failed result and ignore any late answer.

Today `Load` subscribes `OnRequestInterstitial` and `OnRequestInterstitialFailed` to the global SDK events, then queues a `LoadingTimer` whose callback raises a failed `VideoLoadResult`. The timeout path never unsubscribes those handlers, so a late answer still runs them and reports a second result. `_isResponsed` is also cleared only after the timer is queued. The timer checks it before its first one-second wait, so a flag left over from an earlier load could probably be read before it is reset. I will unsubscribe both handlers inside the timeout callback, and clear `_isResponsed` before queuing the timer. I prefer this to adding a "timed out" flag in the handlers, because it also keeps stale handlers off the shared SDK events.

The test sets `AdvertisingManager.TIMEOUT` to 0 so the load times out before the SDK answers. It restores the value in a finally block, because the field is shared by other tests. It asserts that exactly one load result arrives and that it is false.